When a text file is loaded without closing it and saved later, the file lock is dropped right after the read and only taken again in save. Another writer can change the file in that gap, and our save then silently overwrites that change. The file should stay locked from the read until the save completes.

Right now loadDataFile takes lock1, reads the file, and always calls dfilelock.releaselock(lock1). The comment there even says the lock covers only the read. The save path then calls getfilelock(datafile) again for its own lock. Between those two moments the file is unlocked, so a read-modify-write is not atomic. I'll add a field, dlock, to the class. When aClose is false, loadDataFile stores lock1 there instead of releasing it. When aClose is true it still releases, because no save is expected. The save branch then takes dlock and clears the field instead of acquiring a fresh lock. I prefer this to keeping the re-lock in save and comparing file contents, because it removes the window entirely.

A lock must not be held forever if loading fails afterward, so the outer catch releases dlock when it is set and nulls it before rethrowing. I still need to check whether save can run with dlock null. That would happen if the load used aClose, or if save is called twice. In that case lck would be null and the release in save has to cope with it. Dispose probably should release a held dlock too. A test should load without aClose, try to lock the file from a second writer and see it blocked until save finishes, then confirm the lock is gone after save. It should also confirm the lock is freed after a failed load.